The zombie's facing code divides the horizontal distance by a redundant "*1" factor when it builds its unit direction toward the player. This makes the normalization harder to read. It should be written plainly, and the zombie should still face the player on a level plane exactly as it does now.

In the collider script, the update computes `dis` as the horizontal length of `distance` from its x and z parts. It then builds `dis_x` and `dis_z` by dividing each component by `dis` and assigns them to `transform.forward` with a zero y. Writing `distance.x*1/dis` adds nothing, because multiplying a float by 1 gives the same value. So I simplify both components to a plain division by `dis`. Behaviour and results stay identical, and the intent as a unit-direction normalization is easier to see.

I leave the rest alone. That includes the redundant `Mathf.Abs` around a sum of squares and the hand-written normalization, which I could replace with a normalized vector. Swapping in another approach goes beyond a readability fix. When the zombie stands exactly above the player, `dis` is zero and the division misbehaves. That happens both before and after this edit, so it probably deserves a separate look. A test should confirm that `transform.forward` still points horizontally at the player for several offsets.